The main game script is hard to read in its purchase, upgrade and ad-reward code. It uses magic numbers where named values exist: a raw -1 for the screen sleep timeout, and a bare index 4 into the in-app purchase array for the "remove ads" check. Local variable names mislead: a planet price is called GEM, a gold price SLIVER, and other locals are named tt, share_ or shareeter. There are also throwaway temporaries and an unused local. Please clean this up so the intent is readable, with no change in game behaviour.

Right now `Start` sets `Screen.sleepTimeout = -1`, and a comment explains that -1 means `SleepTimeout.NeverSleep`. `Buy_GI_Video` and `Buy_Buff_Video` decide whether to show an ad by checking `gameData.INAPP[4] == 0`, and a comment in `Buy_GI_Video` restates that check without saying what index 4 means. Both comments only exist to make up for a magic number. Unity's own constant reads better. For the ad check I want to index with the project's `INAPP` enum value `REMOVE_AD`, cast to int. That enum is probably already defined elsewhere. Before relying on it I need to confirm that `REMOVE_AD` really equals 4, or the ad gating would silently move to another purchase slot. Once that is confirmed, the comment in `Buy_GI_Video` can say "Without REMOVE_AD" and drop the index.

The bigger readability problem is the names in the shop handlers. `BITEM` stores a planet price in `GEM`, and `SKU` stores a gold price in `SLIVER`. Both names point at the wrong currency. `BMS` calls the price `gold_` and the owned amount `item_`, while `UMS` uses `item_` for the price and `shareeter` for the owned amount, so the same word means opposite things in neighbouring functions. `UPN` uses `share_` and `tt`. I'll use one vocabulary throughout: `price_` for the cost and `now_have` for what the player holds. That way every handler reads as "if now_have >= price_, subtract price_". The `UPN` comment about unknown type codes mentions the variable, so it has to follow the rename. The crafting effect objects named `a` become `craft_ef_`.

Several temporaries are used exactly once: the three cooldown values in the stream bonus, the `a` values in the bluegem-to-silver and bluegem-to-gold exchanges, and the separate declaration of `skill0_ob_` before its assignment. I'll inline them. The results don't change. Each cooldown still gets `(int)(S_CT * 0.1f)` with the same truncation, and each currency still gets the same `GetSliver_DPS` or `GetGold_Dps` return value. `SaveRankData` computes `dps_` from `GetDataAllDps()` and never reads it, so I'll drop it. Removing the call is only behaviour-neutral if `GetDataAllDps` has no side effects, so I need to check it before deleting the line.

The two `else` branches that show language entry 226 name their string `txt2_`, as if a `txt_` came first. I'll rename it to `txt_`, but only after checking that no other `txt_` is already declared in those methods, or the rename would shadow or clash with it.

A few details must survive the cleanup. In `UPN`, the owned amount stays a double compared against an int price, so the comparison works the same as before. An unknown type still leaves it at 0, which means the check passes only when the price is 0 or less, and then nothing is deducted. `BMS` and `UMS` still read price slots 0 and 1 and deduct from `material_etc[ms_num_]`. All the renames are local, so nothing outside this file depends on them.

This is a pure refactor, so any tests should pin down that behaviour stays the same. A purchase with exactly enough currency succeeds, and one unit short fails without deducting anything. `UPN` charges the right currency for each type code. The ad path is taken only when the remove-ads slot is 0. The stream bonus adds 2 for a 25-point cooldown and 0 for a 9-point one, as the existing comment describes.